When a requested URL is already served from the bundled assets, the reader still resolves it against the root document folder. That wasted work can possibly fail, for example when the document folder is not available. Asset hits should return without touching the document folder at all.

Right now the method first tries openFileFromAssets on the URL minus any query or fragment. Then, no matter what happened, it builds root from FolderConfig.getRootDocumentFolder() and builds file from Path.GetFullPath, Path.Combine and convertToLocal(url). Only after that does it check content == null together with the StartsWith and File.Exists guards. The null check gates only the read, not the path resolution. So every asset hit still pays for the folder lookup and path normalisation. If any of those calls throws on an odd URL or a missing folder, which is probably possible, an asset that was found is lost.

Having content == null first in the existing condition does not help, because root and file are computed as statements before the if. So I'll move both computations inside a content == null block and keep the StartsWith(root) and File.Exists checks unchanged within it. The fallback behaviour stays the same, including returning null for paths that resolve outside root. A test should pin three things. An asset hit returns its content even when the document folder can't be resolved. A miss still reads a file under root. A path that escapes root still yields null.